In the commodity check form, deleting a row from the grid removes every related commodity entry from the underlying check list. This happens even when another row that is still listed relates to that same commodity. Those entries then go missing from what gets saved, so a check the user never meant to discard is silently lost. Deleting a row should drop only the related entries that belong to that row alone. After the delete, the grid should also come back with a consistent selection.

Today BT_DeleteRow_Click takes the comCode of the current row in List_SubCommodityCheckShow and asks CommodityManager.getAllLocalRelatedComInfo for its related Shop_ComInfo items. For each related item it finds the first matching SubCommodityCheck in List_SubCommodityCheck and removes it unconditionally. It then removes the shown row and calls dataGridView1Show(-1). The problem is that relations can overlap: two shown rows may both relate to the same ComCode. Deleting one of them strips the shared entry from List_SubCommodityCheck, so the row that stays loses data that would have been saved.

I'll keep the removal, but guard it. Before removing an entry I check every other index of List_SubCommodityCheckShow, skipping the row being deleted, and ask whether that row's related list contains the same ComCode. If one does, the entry stays. A small helper taking the comCode and the row index keeps the loop readable. It has to compare indices, not comCodes, in case the same comCode appears on two shown rows. It must also tolerate a null related list. This costs one relation lookup per other row for each candidate entry. That is acceptable for a manual, one-row-at-a-time action, though caching the lookups would be an option if the lists grow. The check has to happen before RemoveAt, while the current index still identifies the row being deleted.

After removing the row I also reset globSelectedRowIndex to -1. It probably still points at the old index, which could be out of range or point at the wrong row once the list shifts. A test should cover two rows sharing a related commodity: deleting one must leave the shared entry in List_SubCommodityCheck, while unshared entries are removed. It should also cover deleting the last row and then selecting, to confirm no stale index is used.